The aggregator translator that turns aggregation transformations into dbt models no longer builds against the current SQL AST builder API. Its calls use parameter names, overloads, enum spellings and extension methods that the builder no longer offers, and sibling translators are being moved to the same API. I want this translator updated so the project compiles again. The SQL it produces must stay exactly as it is: the ROW_NUMBER/QUALIFY deduplication, the window functions, the GROUP BY path, the local-variables CTE and the order of the CTEs.

This translator builds its SQL through the `Sql` factory, and almost every call uses the older surface. Select bodies are built with `selectColumns:` and then turned into statements with a `.Select()` call on the body. `Sql.FromClause` gets a single table factor. Window specifications use `windowPartitionClause:`, `windowOrderingClause:` and `windowFrameClause:`, and each partition clause carries a `withPartitionByKeyword: true` flag. `CompositeFunction` gets the over expression directly. `Sql.WithCte` uses `commonTableExpressions:`, and direction values are spelled `Direction.asc`/`Direction.desc`. None of these match the current builder, which is why the file does not compile.

The sibling translators are moving to the same API, so I follow their lead. `FromClause` takes a boolean plus an array of `SqlFromElement`, and I pass `true` as they do; I'm not sure what that flag means, so I just keep it consistent. `CompositeFunction` takes an `ISqlPostFunction[]`. `WithCte` names its list `cTEs`. Statements are made with `Sql.Select(body)` instead of an extension method. `WindowSpecification` now uses `partitionClause`, `orderByClause` and `frameClause`. `WindowPartitionClause` takes the columns as `partitionReference` and has no keyword flag, so I assume PARTITION BY is always emitted. I change only the call shapes and leave the logic alone, so the rendered SQL should be the same. I don't restructure the translator; a port is easier to review when nothing else moves.

Some spots need more than a rename. The lambdas that build `List<SqlExpr>` and `List<SqlGroupingElement>` need explicit casts. Without them, inference picks the concrete element type and the list can't be assigned or passed. `WithCte` may no longer return a `SqlSelect` itself, so I declare `wrappedSelect` with `var`. I still need to check that whatever consumes it downstream accepts the new type. The local-variables CTE now keeps a `SqlSelectBody` and wraps it with `Sql.Select` where it is passed to `CommonTableExpression`. `CreateCteFromInput` is called without `orderCriteriaWasFound: true`. Its signature probably dropped that parameter, so I have to confirm there's no overload where leaving it out quietly changes what the source CTE contains.

The edge case I care about most is an empty group-by list. The comments say that when no group column can be traced, each window covers the whole input, and the GROUP BY clause is only added when `groupByElems.Count > 0`. The old code asked for the PARTITION BY keyword explicitly. With the flag gone, I need to check how the builder renders an empty `partitionReference`. A bare "PARTITION BY" with nothing after it would be invalid Snowflake SQL. The direction mapping still returns null for unknown directions, so unordered columns behave as before. The missing-order case still attaches `MissingRecoveryStrategyOrderCriteria` to the ROW_NUMBER call.

Beyond this file, the builder probably has other callers that also need porting, including other translators and shared helpers such as the lookup base. The whole solution has to compile, not just this class, so I need to track those down as well.

Tests should compare the generated SQL for existing aggregator fixtures against their current expected output. That covers several cases: the deduplicating aggregation with ROW_NUMBER() OVER (PARTITION BY ... ORDER BY ...) and QUALIFY ... = 1, a window-function output that has a frame clause, and the plain GROUP BY path. It also covers a model with local variables, to check the source, locals, aggregation CTE order, and a model with no traceable group columns, to check that no empty PARTITION BY or GROUP BY appears. Finally, a model without order criteria should still carry the issue, and the final select should list only the non-local outputs.